The printer settings form gives its SQL text variables vague names like `s` and `str`, which say nothing about what they hold. Other forms in the Setting area are being cleaned up the same way, so this form would stay the odd one out. Each SQL text variable in the grid load, the barcode and kitchen printer inserts, the delete, and both updates should get a name that says it holds query text. Behaviour must not change: the same statements run against the same tables, the same parameters are bound and the same messages appear.

This form builds its SQL in several places, and each time the text goes into a local called `str`, or `s` in grid(). grid() selects everything from PrintColumnSettings_tbl into a DataTable for guna2DataGridView1. The save path inserts into BarcodeGen_tbl or KitchenPrinter_tbl depending on the branch. The delete path removes a KitchenPrinter_tbl row by @id and type. The edit path updates BarcodeGen_tbl, with size stored as codeprint and the batch value as pricestatus, or KitchenPrinter_tbl, with count bound as @count. Nothing here is broken. The names just don't tell a reader that the string is SQL, and `str` is also easy to confuse with any other text the handlers might handle.

I'm renaming these locals to `query` everywhere in this file, and I'm touching only the declaration and the one use in the SqlCommand or SqlDataAdapter constructor. The string expressions stay exactly as they are: the same concatenation, the same quote doubling through Replace, the same N'' literals on the name and sticker-name columns, the same @id and @count placeholders. That keeps this purely a naming change that can be reviewed as one. Changing how the statements are built would be separate work with its own risks, and mixing it in would make it harder to confirm that nothing moved.

Other forms in the same namespace use more specific names like `logQuery`, `selectQuery` and `deleteQuery`, but only where one method holds several statements and needs to tell them apart. Here each block builds exactly one statement before executing it, so a plain `query` is enough and matches the single-statement cases elsewhere. The combo form also uses `cmdText` for one insert. I'm not adopting that, because `query` is the more common choice across this cleanup.

The main thing to check is scope. Several of these declarations sit in sibling if/else branches inside the same handler, for example the barcode insert and the kitchen insert, and the barcode update and the kitchen update. C# allows the same local name in sibling blocks but rejects it if an enclosing scope in that method already declares `query`, or if a nested lambda or block declares one. I still need to look over each handler around these branches for an existing `query` local or field-level use that could clash or change meaning. I also need to confirm that `cmd` and the comments above each statement stay correct, since they describe positional columns and not the variable name.

Nothing outside these methods reads these locals, so no callers change. The comments about field positions in grid(), the N'' literals, and count being parameterised still hold word for word after the rename.

For verification, the build is the main check: a missed use or a scope clash shows up at compile time. After that I want to exercise the form by hand. The grid should load, and saving should work for both a barcode sticker type and a kitchen printer type, checking that the inserted row has the same column order as before. Deleting and editing a kitchen printer entry should work, and so should editing a barcode entry, to confirm that the type filter and the @id and @count bindings behave as they did. A non-numeric count on edit should still surface through the existing catch. Any difference in stored rows or messages would mean something other than a name changed.